When a line item is split across several shipments, each shipment's row shows a prorated total that is not rounded the way the order's subtotals are. The per-shipment rows can then fail to add up to the line or match the shipment subtotal. Each row should show exactly what the subtotal counts.

For multiple shipments, the constructor computes weightedPercent as Quantity / item.Quantity and shows item.ExtendedPrice times that share, unrounded. The controller's GetShippedPrice already prices a shipment's part of a line. It is changing to round cumulatively in the billing currency: it rounds the price for everything shipped up to and including this shipment, then subtracts the rounded price for everything shipped before it. That way the parts across the form's shipments add up to the line. My own proration never rounds, so with a 10.00 line shipped one unit at a time in three shipments, each row would probably print 3.33. Those rows sum to 9.99, while the subtotals count 3.33, 3.34 and 3.33.

Rather than copy the cumulative logic here, I will call the controller's method so both places can't drift apart. That means making GetShippedPrice internal and importing the controllers namespace. Single-shipment orders keep item.ExtendedPrice. A zero item quantity still throws, so the comment stays. One thing still needs a look: the method rounds in the order's billing currency, while this row formats with SiteContext.Current.Currency. A test should pin the 3.33, 3.34, 3.33 split and check that the rows sum to the line.